The force-directed layout code in the diagram layout module does not build. The graph layout item reads its settings (stop force, iteration limit, force multiplier, motion limit, spring stiffness, minimum distance, logarithmic-spring switch, repulsion) from the force-directed layout under names that the layout class does not use. It also imports a collections namespace that the project no longer provides. I want the module to compile again, with the force-directed layout behaving exactly as it does now, so the graph layouts can be built and used.

The graph layout item runs the force-directed loop. It iterates up to a configured count. On each pass it updates every vertex position and checks each axis against a target force. It moves each vertex by its current force times a multiplier, clamped from above by a per-axis limit. Attraction is a Hooke or logarithmic spring, and repulsion uses a minimum distance and a repulsion constant. Every one of these values comes from a field on NForceDirectedLayout: m_TargetForce, m_Iterations, m_ForceMult, m_MaxMotion, m_SpringConst, m_MinDistance, m_LogSpring and m_Repulsion. These names probably do not match what the layout class declares, which is why the build fails. The using for Nevron.Collections is the other failure, and nothing in this file needs it.

I will point each reference at the layout's own field names: m_StopForce, m_MaxIterations, m_ForceMagnitudeFactor, m_MaxForce, m_SpringStiffness, m_MinDelta, m_LogarithmicSprings and m_ElectricalRepulsion. The other option is to add fields or alias properties under the old names on the layout class. That would leave two names for the same setting, and the serialized state and property grid would have to pick one, so I will rename the uses and keep the class as it is. The fixes are textual only. The arithmetic, the zero-distance fallback that sets both dx and dy to the minimum delta, and the logarithmic-versus-Hooke branch all stay as they are.

The same mismatch shows up elsewhere, so this file is not enough on its own. The item layout iterator and the tree layout also refer to renamed members, such as m_Expand, m_nMaxColumnCount, m_fMaximumWidth, m_BoundsRelToParent and Boundaries. Other files import Nevron.Collections too. I will also check that the layout item still has the force calculation that UpdatePositions relies on. If it does not, it needs to combine attraction and repulsion into the vertex's current force. I still need to look at whether anything else in the project reads the old field names.

A test should lay out a small graph with fixed parameters and compare the final vertex positions against the current behaviour. It should cover coincident vertices, where the minimum-delta fallback avoids dividing by zero. It should run once with logarithmic springs on and once with them off. It should also check that the loop stops at the iteration limit when the stop force is never reached.